The injector cut-out test page has two problems. First, the fault check that decides whether to show fault details compares each injector result to "ok" with exact case. The bit building earlier in the same method ignores case, so a result like "OK" sets its bit but still lands in the "no faults" branch. That check should ignore case the same way. Second, status reports during the test raise alerts that are never awaited, so repeated reports pile up several identical pop-ups. While one alert is open, further reports should not open another.

The comparison in the result handler checks whether any of Injector1 through Injector6 equals "ok", and it does so case-sensitively. The existing comment already admits the mismatch: the bit building above it ignores case, so "OK" sets its bit, but this condition misses it and the code takes the "no faults" path. The two parts of the same flow disagree about what counts as ok. I'll make this check ignore case too, using string.Equals with StringComparison.OrdinalIgnoreCase on each injector. Casting to String and calling ToLower would throw when a value is null. string.Equals handles null and just returns false, so a missing injector value can't make this condition blow up. The comment about occurrences being null, and the catch that shows "no faults detected", still describes what follows and stays as is. I'll only rewrite the comment above the condition so it says the check now matches the bit building.

The status handler runs on the main thread through Device.BeginInvokeOnMainThread and maps codes 9, 13, 21, 8, 15, 26, 37 and 38 to fixed messages. Any other code shows nothing. Each branch calls DisplayAlert and throws away the Task it returns. Status reports probably arrive repeatedly while the routine runs, so each one stacks another modal alert on top of the last. The user then has to dismiss the same message many times.

Awaiting DisplayAlert inside the lambda would still not stop a second callback from queuing its own alert. Each callback would just await its own alert. What I want is a single gate: keep the last alert's Task in a field, alertTask, and return early when it is non-null and not completed. Every check and assignment happens inside the main-thread invoke, so the field is only read and written on one thread and needs no locking. The Task completes when the user taps "Ok", and the next report after that can show an alert again. A side effect is that a report with a different code that arrives while an alert is open is dropped, not queued. I accept that, and I'll note it in the comment. A code that isn't listed doesn't assign the field, so it never blocks later alerts.

Nothing else in the page needs to change beyond declaring the field next to the other instance state. It starts null, so the first report always shows. I should check that StringComparison resolves through the existing using directives; it comes from System, which the file almost certainly already imports.

Tests should pin down a few things. Injector results of "OK", "Ok" and "ok" should each take the fault branch. Null injector values should fall through without an exception coming from the comparison. Two quick status reports with code 9 should produce one alert. Once that alert is dismissed, another report should produce a new one. While an alert is open, a different listed code should show nothing. An unlisted code should neither show an alert nor affect the gating.